In the noise generator, the two normalising sums for the slow drift and the coil tremolo have names that don't say which curve they belong to. The drift sum is called `hsum`, even though "hi" is the buzz tone. That makes it easy to divide by the wrong one when tuning the sound. Give them clear names. The audio output must stay exactly the same.

Right now the code adds up the amplitude arrays `lowA` and `trA` into `hsum` and `tsum`. Each sine sum in the per-sample loop divides by its own total, and the comment says this keeps the drift and the tremolo within -1..1. The trouble is the names. `hsum` belongs to the `low` drift, but the "h" reads like the `hi` buzz tone computed a few lines later. `tsum` is vague, and `t` is also the time variable in the same loop. Someone adjusting amplitudes could easily grab the wrong divisor.

I'll rename them to `lowSum` and `tremSum` so they match the `low` and `trem` accumulators and the `lowA`/`trA` arrays. That fits the naming already used in the method better than adding comments would. The only places to update are the declaration, the summing loop and the two divisions. Whether the buzz section has any sum of its own still needs a look. Nothing about the arithmetic changes. A test, or a quick byte comparison of the generated buffer before and after, should confirm the samples come out identical.